Every time the final screen loads a saved image from disk and builds the composite picture, the temporary textures stay in memory. Repeated saves or loads keep using more memory, which can become a problem on mobile devices. The temporary textures should be released once they are no longer needed.

In ZadnjiEkranSkripta, one method reads file bytes into a new texture `tex`, calls `LoadImage` and `Apply`, and passes it to `CombineTextures` together with `predefinisanaTekstura`. After that, nothing else references `tex`. Inside the composite step, the code builds `finalna`, applies it and encodes it to PNG bytes. The bytes are then written to a timestamped ".igo" file under "My Gu". Unity textures hold native memory that is not freed until `Destroy` is called or unused assets are unloaded, so each pass leaks two textures.

My fix is to destroy `tex` right after `CombineTextures` returns, and to destroy `finalna` right after `EncodeToPNG`, because only `imageBytes` is used after that point. I still need to check that `CombineTextures` does not store `tex` anywhere or assign it to a material. I also need to confirm that `finalna` is not shown on screen after encoding, because destroying it would break that display. A good test is to save repeatedly and check that the texture count or memory use in the profiler stays flat.